Several property accessors in the voicepack editing code cast `value` or a backing field to the type it already has, for example `(GuidId)value`, `(IncludedStates)includedState`, `(DateTime)value` and `(string[])value`. These casts do nothing except add clutter and probably trigger redundant-cast analyzer hints. I would like them removed so the accessors read plainly. Behaviour, including change notification and validation updates, must stay exactly the same.

Right now, each setter assigns `value` through an explicit cast to the backing field's type: `guidId`, `timestamp`, `useVariation`, `author`, `groupReferences`, `voices` and `ignoredValidations`. The `IncludedState` getter, its comparison and its assignment each cast to `IncludedStates` as well. A cast is only pure noise if the field's declared type matches the property type. So before I drop each one, I want to check that this is true. If a field turned out to be an int, or a different type reached through an explicit conversion, removing the cast would either fail to compile or quietly change meaning. Changing field types to make the casts unnecessary would be a bigger and riskier change than this cleanup calls for.

The same sweep covers a few related spots elsewhere. `ReadUInt16` into an int field is an implicit widening, so `(int)` adds nothing. The `adaptationTable` index `nibbleValue & 0x0F` is never negative, so indexing with it directly gives the same element as the `(uint)` form. The collection indexer can return `this.Items[index]` without a cast, but only if `Items` is typed to `Group`, which I still need to confirm. Tests should pin down two things. Setting `IncludedState` to its current value must not call `ReportIncludeStateChange`, and setting a different value must call it once. Assigning `IgnoredValidations` must still run `UpdateValidateStatus`.